The locations summary page cannot show stock quantities that are not whole numbers. When a location holds a fractional quantity such as 7.5, the total in 在库总数量 is not shown correctly. The page should display the exact total, e.g. "7.5", while whole totals still read "15".

Each row of the summary is built from the JSON items. The code reads `total_qty` with `GetInt32()` whenever its kind is `JsonValueKind.Number`. A number like 7.5 is still of that kind, so it passes the check, and `GetInt32` then throws instead of returning a value. I suspect the whole list fails to bind rather than just one cell, but I still need to check how the surrounding code handles that exception. The batch and part counts are true integers, so `GetInt32` stays right for those.

I'm switching only the quantity to `GetDecimal()`. I prefer decimal over double because it keeps the value exact and prints "7.5" without binary rounding noise. The fallback `0` widens to decimal, so the column's type becomes decimal. A whole number like 15 sent as "15" should still print "15", since decimal keeps the scale of the source text. I'll make the existing summary test seed one batch with 7.5 and assert both "7.5" and "15" before the warehouse filter, and "7.5" after it.